Saving the Redmine configuration puts the password into the configuration worksheet exactly as typed, so anyone who opens the workbook can read it in the cell. Only the current user's add-in should be able to read it back, and workbooks saved earlier must still load.

Today `Save` writes `Configuration.Pwd` straight into `PWD_RANGE`, and `Load` reads that cell back into `Pwd` unchanged. The plain text sits in the sheet because nothing transforms it in either direction. I want the value tied to the Windows user, not to a key I would have to keep somewhere. So I'll run it through `ProtectedData` with `CurrentUser` scope and store it as a Base64 string, since the cell wants text. Null passes through untouched on both sides.

Older workbooks still hold plain passwords, and a workbook saved by another user can't be decrypted. For those I catch only `FormatException` and `CryptographicException` in the read path and return the stored value unchanged. Nothing else should be swallowed.

The existing round-trip test has to keep passing, with URL, user, password and query fields equal after reload. I'll also hold on to the `Excel.Application` the test starts with. That lets me assert the raw cell no longer contains "secret". The test reads A3 on the "RedmineConfiguration" sheet, which is probably where `PWD_RANGE` points. That still needs a check.